On the HDR settings page the two radio-button groups are mixed up. When the monitor is detected as using the HDR-mode style of setting, the HDR-mode panel is switched on but its buttons are not limited to what the monitor reports. The other HDR panel, which is switched off, gets that treatment instead. The reverse happens in the other case. Users can therefore pick options the monitor does not support. The enabled panel should always reflect the monitor's reported range. Separately, the file's unused namespace imports should be dropped so it builds cleanly alongside the related cleanup elsewhere.

In the HDR detection code, each branch first toggles which panel is usable. In the HDR-mode branch, tableLayoutPanel_HDR is disabled and tableLayoutPanel_HDRMode is enabled. The branch then calls RadioButtonStateEnable<CGMenuBRISALIOExtVCPCmd.HDRMode_E> with tableLayoutPanel_HDR and iHDRMaxValue. The other branch enables tableLayoutPanel_HDR but calls RadioButtonStateEnable<CGMenuBRISALIOExtVCPCmd.HDR_E> on tableLayoutPanel_HDRMode. So each enum's per-button gating, which probably depends on iHDRMaxValue, lands on the panel the user cannot reach. The visible panel keeps whatever state it had before. That second branch also stores HDRLayoutPanel = tableLayoutPanel_HDR and HDRTypeEnum = typeof(HDR_E). This confirms the intended pairing is the HDR_E enum with tableLayoutPanel_HDR, and by symmetry the HDRMode_E enum with tableLayoutPanel_HDRMode.

I could swap the Enabled toggles instead, but that would break the pairing that the stored fields rely on. The comment explains that the sending path never runs detection. A call with bSendCommand true instead relies on HDRLayoutPanel and HDRTypeEnum from an earlier read pass. So the panel, its enum, and its enabled state must all agree. The smallest correct fix is to pass each call the panel that matches its enum. The Enabled toggles and the stored fields stay as they are.

The file also imports many namespaces it no longer uses. Other files in the same cleanup drop imports and introduce a VCPCodeCmd alias. I'll remove the unused using directives here and keep the CSDDCHelperAPILib.VCPCodeCmd and DraraNo.GMenuSetting imports. Then I'll rebuild to make sure nothing still relied on a removed namespace. A test should cover both detection branches. In each, the enabled panel's radio buttons should be gated against iHDRMaxValue, the disabled panel should be left untouched, and HDRLayoutPanel and HDRTypeEnum should match the enabled panel.